The macro compiler's mode-layer code no longer agrees with the helper methods it calls. Those helpers take the macro-feature flag before the rapid-fire flag and now expect one more boolean before the temporary-buffer argument. Our calls still pass the old order and count, so the two feature flags can be swapped silently, which means a profile could be reported as needing rapid fire when it actually uses macros, or the reverse. The virtual mouse, wheel and key-repeat values are also held in a wider type than the rest of the pipeline uses. Please bring these call sites back in line so the compiler builds and records features correctly.

In the block that compiles each mode's bindings, the code sets up a default `VirtualKeyboardRepeatRateEnum` and five `int` locals for the virtual repeat rate, mouse sensitivity, mouse deflection, mouse acceleration and wheel deflection. It then calls a series of compile helpers: several overloads that take `maxDeflections` and `virtualDeviceSettings`, sometimes by value and sometimes by `ref`, plus `CompileZeroRumble` on the rumble path and two more helpers further down. Every one of these calls passes `ref needRapidFireFeature` first and `ref needMacroFeature` second, followed by the advanced-mapping and radial-menu flags. The helpers that take `temp` receive `false, true, temp`.

The callee signatures now take the macro flag first and the rapid-fire flag second. This is the risky part, because both arguments are `ref bool`, so the compiler accepts the old order without complaint. A binding that needs macros would set the caller's rapid-fire flag, and the other way round. That would corrupt the feature summary used later in compilation. It probably affects licensing or capability reporting too, but I need to check that in the code that reads these flags. The helpers that take `temp` also now expect a third boolean before it. With the old argument count, `temp` either lands in the wrong slot or the call fails to build, depending on how the parameters are typed. I still need to check each overload to be sure.

I'm fixing this at the call sites and leaving the signatures alone. The helpers are shared, and the macro-then-rapid-fire order is now their contract, so changing them back would just move the mismatch to other callers. For the new boolean, every call here passes `false`, directly after the existing `true`. These mode-layer calls are the ordinary path, so whatever the new option turns on should stay off here. I will confirm what that parameter means in the helper before I commit to the value.

The `int` locals for the virtual rates and deflections should become `ushort`. The downstream code that consumes these settings probably stores them as 16-bit values. If so, the locals should match, so no implicit narrowing or cast is needed when they are passed on or assigned into device settings. The enum local stays as it is. One edge case is any arithmetic or comparison on these locals elsewhere in the method: with `ushort` the operands are promoted to `int`, so reading them is fine. Assigning a computed result back into one of them would need an explicit cast, and I'll look for any such spot.

The same swap has to happen at every call in this block, including the by-value and by-`ref` `virtualDeviceSettings` variants, the `CompileZeroRumble` call and the two later helpers. Those last two pass `licenseData`, and their other positional booleans stay unchanged. The new `false` goes only into calls that already had the `true, temp` pair. I'll also search the rest of the class for other callers of these helpers that might still use the old order.

A test should compile a profile that uses only macros and check that the macro flag is set and the rapid-fire flag is not. A second profile that uses only rapid fire should give the opposite result. Both checks should run through a binding that goes through the mode-layer path and through a rumble binding. That pins down the argument order, which the type checker cannot catch. A further check should set virtual mouse and wheel values near the upper end of their range and confirm they come through the compiled output unchanged.